There's no test for a first start in a folder with no server.properties and only the server jar present. Opening the manager there should start the server, write a settings file with level-name=world, and create the world. Regressions here would hit every new user.

The test suite exercises the main form against a running server, but every scenario I can find assumes a server.properties is already there. A brand-new user drops the manager next to craftbukkit.jar and nothing else. In that path the manager probably has to write default settings before launching, and nothing currently guards that. So I'm adding a test that deletes server.properties and copies craftbukkit.jar from Site.Bin into the working folder. It then opens the form and checks that TheServer reports ServerRunning. It also waits until FullLogBox shows "Listening for players on 127.0.0.1:25565".

After the UI block, the test should pin down the files on disk. server.properties has to contain the line level-name=world, and world/level.dat has to exist, which proves the server actually generated the world rather than just starting. I'm checking file contents rather than form state because the written file is what users rely on later. Whether the copy collides with an existing jar in the test folder still needs a look at the fixture setup.